The license session code is cluttered with partly qualified references such as `Dto.LicenseError.None` and `Dto.LicenseError.PollRequired`, and related classes spell out `global::Eltador.ILogger` in full. This noise makes the code harder to read and at odds with the rest of the codebase, which uses short type names. Please tidy these references to plain type names, with no change to behaviour, so the license session and client wrapper code read consistently.

In `LicenseSessionManager`, every comparison against the license error enum goes through the `Dto.` prefix. This happens when disposing and checking the result of `EndSessionAsync`, when returning a status for having no active session, when detecting `PollRequired` to switch to `DefaultPingInterval` without jitter, and when deciding whether to use `offlineKeyData.Expires` or `DateTime.MaxValue` as the session end. The prefix adds nothing but noise. I'll write `LicenseError` directly in all four places, and in the client wrapper I'll shorten `global::Eltador.ILogger` to `ILogger`. I'm not changing any logic: the comparisons, the `ChangeTimerInterval` call and the fallback values stay exactly as they are.

The main risk is name resolution. For `LicenseError` to bind, this file needs the Dto namespace in scope. The wrapper already imports `Eltador.License.Dto`, but I still need to check this file's usings and add the import if it's missing. I also need to make sure no other `LicenseError` type is visible here, which would cause an ambiguity or, worse, bind silently to the wrong enum. The same applies to `ILogger` in the wrapper. If a logging library's `ILogger` is imported there, the short name becomes ambiguous, which is probably why the global qualifier existed in the first place. So I'll check those imports before dropping it. A clean build is the real check here. The existing tests for the session timer and the offline-key expiry should pass unchanged, since behaviour stays the same.